EditorQueue is hard to read because of its variable names. The field that holds the shared PaneScope is called activeUri, and locals inside the property getters and setters reuse that same name, so this.activeUri and a bare activeUri sit side by side in one method while meaning different things. Other locals are called firstNames even when they hold a ProjectCollection. I want the field, the constructor parameter and each local to have names that say what they hold, with no shadowing. Behaviour, the constructor signature's types and the public surface must stay exactly as they are.

EditorQueue wraps a PaneScope. The private field holding it is called activeUri. The internal constructor takes a PaneScope and stores it. The ListImage property returns it. The other members read and write keyed entries through it. The name has nothing to do with what the object is. Worse, the getter that picks a StreamEditor declares its own local activeUri for the result, and the string-array getter declares a List<string> activeUri. In those bodies the field is reached only as this.activeUri, right next to a same-named local of a different type. That is easy to misread and easy to break later: drop one "this." and the code may no longer compile, or may quietly mean something else.

The firstNames locals are misleading as well. In the StreamEditor getter firstNames is the single string that RebuildXmlFile returns, which is one name and not several. In the array property it is a ProjectCollection in both the getter and the setter. No name tells the reader what the value is.

I plan a pure rename. The field and the constructor parameter become store, which matches what the existing comments already call it ("the store exists before these writes", "an existing store be shared"). In the StreamEditor getter the local becomes result and the string becomes name. In the array getter the list becomes names and the collection becomes collection, and the setter's new collection gets the same name. The loop counters m and e stay as they are, since they are ordinary indices. I considered renaming the ListImage property too, but it is internal and other code probably refers to it. Renaming it would reach beyond this file, so I leave it alone. The constructor parameter name is only visible to callers that use named arguments. It is internal, so the risk is probably small, but I should search the project for any named-argument call before relying on that.

Nothing else in the file has to change. Every reference to the field moves to this.store. That covers the two writes under the chain-call comment, the ListImage getter, the RebuildXmlFile call, the StreamEditor setter's write under rootHandler, and every read and write of versionHeader. The keys, casts, numeric arguments to AllocateDockingPane and ToolboxStream.ListImage, and the order of statements all stay as they are. The comments stay too, and they read better once the field is called store.

There are few edge cases for a rename, but the shadowing is exactly what can cause trouble. After the change no local may share a name with the field. Otherwise this.store and a local store could end up bound the wrong way, for example if the constructor assignment became store = store. I will check that the constructor still writes this.store = store, and that every assignment inside the getters goes to the local, not to the field.

Tests should confirm that behaviour has not moved. Construct an EditorQueue over a PaneScope and check that ListImage returns that same instance, not a copy. For the array property, setting null should make the getter return an empty array, and setting an array should read back the same elements in the same order. Changing the caller's array after the set should not affect what the getter returns. For the StreamEditor property, a stored name that matches none of the three compared strings should still give the default value, and a missing entry should fall into the first branch. These tests should pass unchanged both before and after the rename.